Sharing a screenshot on Android hands other apps a raw file:// URI, which modern Android versions reject, so the share fails. The shared image should reach the receiving app through a URI it is allowed to read, so that screenshot sharing works again.

ShareScreenshot currently builds the EXTRA_STREAM value with android.net.Uri.fromFile on a java.io.File for the saved PNG. Newer Android versions do not allow file:// URIs to be exposed to other apps, so the chooser target either gets nothing or the launch fails. The standard fix is to go through androidx FileProvider.getUriForFile. It needs a Context, which is UnityPlayer.currentActivity, and an authority string, which I build as Application.identifier + ".fileprovider". The current code fetches currentActivity only after putExtra, so I move that lookup earlier. The receiver also needs permission to read the content URI, so I add FLAG_GRANT_READ_URI_PERMISSION to the intent.

Other things probably have to change too. The manifest needs a provider entry with that authority, plus a paths resource that covers persistentDataPath, and the androidx core dependency has to be present. The GameTests assertion should pin down the exact logged call. That means getUriForFile with currentActivity, the authority com.valradorgames.wordtiles.fileprovider, and the PNG path, followed by addFlags(1).